The autosave backup is written from the timer's thread-pool thread while the user keeps editing projects on the UI thread. The project can change while it is being checked and copied, which risks inconsistent or corrupted backups. If the interval is short, ticks can also overlap, so two backups run at once. Backups should be taken on the thread where projects are edited, so they see a consistent project. A tick that arrives while the previous backup is still running should simply be skipped.

Right now AutosavingTimer_Elapsed calls UpdateBackup directly on whatever thread the System.Timers.Timer uses. UpdateBackup only guards against the current project being swapped, by reading m_ProjectCurrent into a local once. That does nothing about the project's contents being edited on the UI thread while it is checked for unsaved changes and copied. The timer has AutoReset on and the interval starts at 1, so overlapping Elapsed callbacks are possible. Two UpdateBackup calls could then run concurrently.

I want to capture SynchronizationContext.Current in the constructor and marshal each tick onto it with Send. That runs the backup on the editing thread and serializes it with edits. Locking every project mutation would be the alternative, but that reaches far beyond this class. When there is no context, for example in a headless or test host, I fall back to a plain SynchronizationContext. Its Send runs the callback inline on the timer thread, so the old behaviour remains there. To stop ticks from piling up, I guard the handler with Monitor.TryEnter on a dedicated lock object. A busy tick returns at once instead of queueing behind a blocked Send. The comment in UpdateBackup about thread-pool threads no longer fits and should only explain why the field is read once.

Send blocks the timer thread until the UI thread runs the callback. If the UI thread ever waits on the timer, for example when it disables autosaving and waits, this could deadlock, and that case still needs a look. A test should install a custom SynchronizationContext and check that UpdateBackup runs through it. A second test should check that a tick arriving while a backup is in progress does not run a second one.